Two spots in the admin web code are needlessly noisy. The page-type table's load factor is written as a cast (float)0.5 instead of a float literal. GetResourceControl stores the loaded control in a temporary only to return it. Tidy both so they read cleanly, with no change in behaviour.

The lazy initializer builds _pageTypeTable as a Hashtable with capacity 22 and a load factor written as (float)0.5. That casts a double literal to float. The literal 0.5f is the same value and says it directly. I keep the capacity and every Add call ("default" to 0, "mailboxes" to 1, "toolbar" to 2, and the rest) exactly as they are, because the lookups depend on those integer codes.

GetResourceControl calls page.LoadControl("~/"+control), stores the result in a local c, and returns it on the next line. I can return the LoadControl result directly. The path is built the same way and the return type is still Control, so callers see no difference. Because this is a pure cleanup, no new test is needed. Existing page loads that go through the type table and resource controls should keep working unchanged.